Several logging calls in this SDK container class pass `this` to `AsyncLogWriter.logMessage` with an explicit `(Object)` cast. The cast adds noise, is inconsistent with plain-`this` call sites, and may draw redundant-cast warnings. These calls should pass `this` directly. Nothing observable should change: the same messages are logged with the same sender, the console output and event raising stay as they are, and the code becomes easier to read and keep consistent.

Today the log-finished handler, `GetAssociatedCamList`, the not-connected skip path, the error handler and the status handler each call `AsyncLogWriter.logMessage((Object)this, ...)`. Every class derives from `object`, so the upcast is implicit. As long as `logMessage` is taken to accept an `Object` (or something `this` converts to implicitly) as its first argument, the cast changes nothing at runtime and is only clutter. So I can drop it and pass `this` directly at these five sites, leaving the message strings and surrounding logic alone.

There is one thing I can't settle from this class alone: overload resolution. If `AsyncLogWriter` has another `logMessage` overload whose first parameter this class's type matches more closely than `Object`, removing the cast would quietly switch the call to that overload. That could change formatting or behaviour. So before editing I need to look at the `logMessage` declarations and confirm that only the `Object`-taking form applies. If a more specific overload does exist, the cast is doing real work and should stay. I'd also check the rest of the file for other `(Object)this` uses to keep it consistent, though these five are the ones I'm targeting.

No other file needs to change. Testing is mostly a compile check. The important point to confirm is that the resolved `logMessage` overload is unchanged. A light test could trigger the error path with an `error_code` other than -8 or -9, and check that the logged text still reads `<unitType>->SDK[<index>]'s Error=<code>` with this instance as the sender.